The DC motor device has three problems. After its properties are loaded, the circuit keeps using the old armature resistance. It can raise an over-current or burnout alarm before its real threshold is set. In program variable binding, only the "电阻R" variable is recognised, so the "电流I", "未知参数A" and "未知参数B" variables for a motor are ignored. Loaded settings and bound variables should take effect correctly.

Right now `over_current` is declared with no value, so it starts at 0. Any current flowing before the property sets are read can look like an over-current, and the motor could be marked as burnt out. Starting it at float.MaxValue means no alarm can fire until the real threshold arrives from `Lab3D.propertySets`. The property loader reads `resistance` but never writes it into the circuit element. I will set `cells[0].r` and `cells[0].value` from it and raise `ElectricsCommon.hasChanged`, so the solver recomputes with the loaded resistance and not the earlier one.

The binding loop over `LabProgram.BLs` skips every name that does not contain "电阻R". Its prefix check also depends on `IndexOf("电阻R")`. I will filter on names that start with `labObj.showName` and require the rest to be exactly one of the four suffixes. This avoids false matches such as another device whose name contains this one, and it lets current and the two unknown parameters through. The `Substring(showName.Length)` call is safe because the `StartsWith` check comes first. I still need to confirm that the branches after the filter handle each of these suffixes, and that `System` is imported for `Array`. A test should bind each of the four suffixes and confirm it is accepted, check that an unrelated name is rejected, check that a loaded resistance changes the computed current, and check that no burnout happens before loading.